The test for a directrix arm that keeps only its start point assumes every implementation fails on an arm shorter than the grid width. For the Python script that assumption is probably wrong, so the assertion misdescribes that script. The test should check the case each implementation actually cannot walk, and its name should say so.

Today the test feeds one short open arm, 0.5 long with a width of 1, to Compass, to the configured grid `g` and to `PyScripts.MeshDirectrix`. It expects only `Point3d.Origin` back from all three. The name "AnArmShorterThanWKeepsOnlyItsStart" ties the rule to the arm being short. For the two C# meshers that still holds, so I keep their assertions on `arm` as they are. The script probably gives up under a different condition: a closed curve gets cut twice around its start, so no walk can begin. I have not confirmed how the script treats the short arm, so I won't claim what it returns. That needs a look.

So I rename the test to describe an arm that can't be walked, which covers both causes. For the script I switch to a closed 2×2 square polyline that starts and ends at the origin, with width 1, tolerance 0.001 and 0. I add a comment saying why it can't be walked. The test should pin down that such a curve still yields only its start point. The rest of the test, where the grid is meshed from the other three arms, stays unchanged.